When saving the electronic-signature settings, the certificate path and password are stored before the certificate file is read. If the file then cannot be read, the user sees an error but the bad path and password are already saved, so the settings no longer match the stored certificate. Saving should store nothing new when the read fails. Separately, testing a signature with an invalid certificate path should fail through the same error handling as the rest of the test, not outside it.

In the save handler, the code builds the CertificadoEncripta call with the path and password, quotes doubled, and runs it right away through Funcion.EjecutaSQL. Only then, if txtCertificado.Text is not empty, does it read the file, convert it to Base64 and update BaseFirma in Seteo. The catch around that read returns early, but the procedure has already run, so a missing or unreadable file leaves a new path and password that point at nothing. The comment above the call even says so. The fix is to move the EjecutaSQL for the procedure to after the certificate block, just before the cursor is reset and the form closes. Any failure in the read or the BaseFirma update then leaves the stored credentials as they were.

Moving the call means sql must keep the procedure text until the end. Today the Base64 update reuses sql and overwrites it, so that statement needs its own variable, sqlFirma, and the comment needs rewording. One case remains: if the procedure itself fails after BaseFirma is updated, the new BaseFirma is stored without the matching credentials. That order is still better than the current one, because a bad file path is the more likely failure. With an empty path, the read is skipped and the procedure still runs, as it does now.

In the signing test, new FileInfo(txtCertificado.Text) runs before the try block. A malformed or empty path can probably throw there, outside the handler. I am moving both ficert lines inside the try so the existing catch deals with it.

Tests should check three cases. With a missing certificate file, CertificadoEncripta is never run. With a valid file, BaseFirma is updated and the procedure runs. With an empty path, only the procedure runs.